When the Bluetooth pen connects to or disconnects from the board, nothing on the board tells the user. The board should show a notice when either event arrives, so the presenter knows whether the pen is usable.

The handler switches on remoteControllerCommand.Command and routes LocalWindowOperType values that have a case to a board action. Pen width commands call boardMain.SetPenWidth, and navigation commands press buttons on the turn-page control. BluePenConnected and BluePenDisconnected have no case, so they probably fall through without any visible effect. Messages on the board already go through boardMain.classMessage, so ShowNewPenSendMessageUpdate is the natural place to surface this. I will not add a separate popup window.

I will stack both commands in one case and pass the command along with the text "蓝牙笔已连接", then return as the other cases do. That text says the pen is connected, so I still need to check whether ShowNewPenSendMessageUpdate uses the command to word the disconnect notice differently. A test should send each of the two commands and check that the board shows a message whose wording fits that event. It should also confirm that neither command reaches the navigation cases.